The region constructor and its `ReduceVector` override name their four integers width, height, horizontalResolution and verticalResolution. The values are actually used as an origin and a size. The misleading names make callers pass arguments in the wrong meaning. They also make the sizing comment hard to trust. The signatures should describe the real meaning without changing what the class computes.

Today `ReduceVector` builds `activeUri` as a byte array of (horizontalResolution + 7) / 8 * verticalResolution. That is a bit-packed buffer whose row width and row count come from the third and fourth arguments. It then builds `urlAvailable` as a `ToolbarLayout` from (width, height) to (width + horizontalResolution, height + verticalResolution). So the first two arguments are plainly a position, and the last two are an extent. I rename them to x, y, width and height in the constructor and the override, and rewrite the comment to match. The argument positions stay the same, so the buffer size and the layout bounds come out identical for every positional caller. I only rename rather than reorder the parameters, because reordering would silently change every existing call.

The same four-parameter signature runs through `MethodDictionary`: both its constructors, its `ReduceVector` override and its base call. Those need the same names so the override chain reads consistently. The base class behind `base(array, ...)` probably deserves the same treatment and still needs a look. Any caller using named arguments would stop compiling and must be updated. A test should pin two things for a given (x, y, width, height): the `activeUri` length equals (width + 7) / 8 * height, and the layout spans x to x + width and y to y + height.